When a screen prefab is placed in front of the GUI camera, the local variable that holds its z-distance is called `layer`. That name suggests a Unity layer, not a depth. It should say what it holds, so no one confuses it with rendering layers.

In the setup method, the code takes the position of the AnchorMiddleCenter transform under m_CamAnchorsGO. It then places m_ScreenPrefab at that x and y, with a z of 120 when m_IsForeGround is true and 150 otherwise. The comment already explains that in the foreground the depth must be lower so the screen sits in front. But the value goes into a variable named `layer`. In Unity, "layer" usually means the GameObject layer mask, so a reader could think this float feeds layer-based culling or raycasting. It is only the z component of the position.

The fix is a pure rename to `depth`, which matches the comment. The values 120 and 150 and the way the Vector3 is built stay exactly the same. Because the variable is local, nothing else in this method needs to change. Behaviour is identical, so a test would only confirm that foreground screens still end up at z 120 and background screens at z 150.